When capture starts, the project's start time is taken from the arrival time of the first batch. That batch's samples are spread across the second before it arrived, so its rows fall before the project's window. The start time should cover those rows.

Right now, when IsFirstData is set, I set StartTime to t1, which is the arrival stamp of the first batch. Then I set preSampleTimer to t1 minus one second, so ms comes out as 1000. Each sample in the batch is stamped by spreading ms back from t1. That means the first batch's rows start up to a second before StartTime, outside the project's window. The fix is to set StartTime to preSampleTimer after it has been backdated. Using preSampleTimer rather than writing t1.AddSeconds(-1) a second time keeps a single source for the earliest stamp. SamplingTimer's duration check also counts from StartTime, so captures now start their count one second earlier. That is consistent with where the data actually begins.

The other receive paths have the same pattern under the names now and timeStampNow, so they need the same reordering. A test should pin down that after the first batch, StartTime equals the earliest row stamp and every row of that batch is at or after StartTime.